The catalog store's SQLite code has casts that do nothing. There are `(object)` casts inside conditional parameter values and casts on parameter lookups, and they make the code look as if they are needed. They should go so the code is easier to read. What is stored, in which columns and in what form, must stay exactly as it is.

When the file record is written, `$approvedDigest` and `$currentDigest` are filled with a conditional. It picks the digest's `Value` cast to `object`, or `DBNull.Value`. `AddWithValue` takes an object, so the conditional is target-typed to object and the cast is redundant. The algorithm parameters a few lines above already rely on this, since they mix `DBNull.Value` with an `int` and use no cast. Dropping the cast makes all four digest parameters read the same way. The comment that algorithm and value are both NULL or both set still holds, because the null checks do not change.

I'm doing the same cleanup in the other store files. There is the `$sourceDigestAlgorithm` conditional. There are the checkpoint parameter setters, where the collection indexer probably already gives something with a settable `Value`. There is also the audit payload: `entry.Payload` is declared as object, so the serializer still writes its runtime properties, and that comment needs rewording. Target typing needs a recent C# version, so I should confirm the project's language version. Tests should check that null and non-null digests round-trip, and that the payload JSON still contains the runtime properties.